Undoing a deletion in the flow chart does not give back a plan that works like before when questions or loops are involved. After deleting and restoring such an element, the chart may no longer reach the restored element, and a restored loop head does not read "SCHLEIFE?" in the program table. Undo should return the plan fully, so it runs and can be edited again.

The undo path in Form1 restores the deleted element and then calls rueckgaengigprgtab to rewrite column 2 of the matching prgtabelle row. That routine knows only type codes 1, 2, 3, 12 and 28. A loop head of type 4 is left as it is, so the row stays wrong after the undo. The chart bounds are also a problem. Deleting can shrink endezeile and endespalte, and the restore only moves endezeile by one in one branch. An element whose elementzeile or elementspalte lies past those limits is then probably outside what drawing and later edits cover.

The fix is small. Just before rueckgaengigprgtab, I raise endezeile and endespalte to the restored element's row and column when they fall short. I do not re-run a full layout pass. rueckgaengigprgtab also gets type 4 mapped to "SCHLEIFE?". The test needs two scenarios. In the first, a question is deleted and then undone; the element types must match the expected list and the step order must still run. In the second, a loop is built, deleted and undone; the table must read "10 SCHLEIFE? 2 9", and deleting element 9 again must work and set its elementstorno entry.